When a pool object is selected in the workspace tree, the main window's docked property grid stays as it was. The workspace controller reports the selection to the host sink, but the sink only records the call. Selecting an object, such as a button under a mask, should show that object's properties in the grid so they can be viewed and edited the way the main window allows.

Right now OnObjectSelectionChanged in the sink only calls Record and ignores both the context enumerator and the project guid. The grid is reachable through _host.PropertyGrid and _host.PropertyGridSink.ShowObjects, and that path takes a project guid and an array of native pointers. The open-object handler just below already reads the selected pool object as the last pointer of the context, so I'll read it the same way here. I'll walk the enumerator with MoveNext, keep the last Current cast to IntPtr, and pass it as a one-element array together with guidProject. An empty context, or a zero last pointer, leaves the grid alone rather than clearing it. Whether a non-empty context can ever carry a zero pointer still needs a look.

The property grid test currently calls ShowObjects on the grid directly. It should go through the workspace instead. It adds a mask, makes the button a child of the mask, updates the views, and selects the mask-and-button context. It then reselects the tree node so the selection event fires. After that, the existing assertions on Name and colour should hold through this path.